When the skill training list is refilled for a staff member, the skill category sections keep stale widgets from the previous fill and stack duplicates. A section that was once hidden also never comes back when it later has learnable skills. Each refresh should show exactly the current skills and correctly show or hide each category.

FillSkillItemWidget gets the skill list for a SkillType and builds widgets under widgetRoot, but it never clears what an earlier call put there. Refreshing the view, or switching to another staff member, therefore keeps the old children and adds new ones beside them. The visibility logic only ever deactivates rootItem when isSkillInUp is false. Once a category is hidden, nothing turns it back on, even after it gains learnable skills. I will destroy widgetRoot's children at the top of the method, walking from the last index down to zero. Destroy is deferred, so the indices stay stable whichever way the loop runs.

The closing block then becomes rootItem.gameObject.SetActive(isSkillInUp), so the section is shown or hidden on every fill. The empty-list branch after the clear still throws on a null list, and I am leaving that alone. Because Destroy is deferred, childCount stays high for the rest of the frame. Any later code that counts widgetRoot's children in the same frame probably needs a look.

A test should fill twice and check that the child count matches the current skill list. It should also check that a category hidden on the first fill reappears on the second once it has a learnable skill.